The shadow-balance and AMS tests only cover the failure path, where a failed sale rolls the balance back. Nothing checks the success path. When a merchant settled through an aggregator makes a sale, both shadow balances should rise. An AMS row should be stored for the merchant and another for the aggregator, each with the right MDR and net amount, and both AMS balances should move. The merchant's maximum balance limit should refuse a transaction that would take the balance past it, and raising the limit should let that transaction through. These paths handle merchants' money, and they need coverage.

The existing tests in this file drive `ValidateShadowBalance().FailBalance` directly, as the job that `ShadowBalanceFail` enqueues would run it. The success side is different. Storing a sale triggers `StoreAMS` as a task. It also enqueues several Hangfire jobs, which I expect to be SuccessBalance, SuccessAggBalance and StoreAggAms. Calling each job by hand would only test my own guess about which jobs get enqueued and in what order. I would rather let the jobs run as the service's job server runs them. For that, the test helper needs a job store. `Api.Start` should set `JobStorage.Current` to a fresh `InMemoryStorage`, and a new `RunJobs` should start a `BackgroundJobServer` with one worker and wait until nothing is enqueued or processing. With a single worker, the jobs run one at a time. A failing job is not marked failed right away: it is scheduled for a retry. So `RunJobs` has to assert that the failed count plus the scheduled count is zero. Otherwise a thrown exception would be hidden behind a retry, and the test would pass on stale balances.

To start a sale the way the operations do, I need `StoreCashTransaction`. It probably lives on `PBLOperationBase`, and I doubt it is public. A small nested `Sale` class that derives from `PBLOperationBase<ShadowBalanceReq, ShadowBalanceRes>` and returns null from `ExecuteOperation` can call it with `TransactionTypeLookup.Purchase`. That keeps the real storing code in the path without going through HTTP. `StoreAMS` runs on its own task, so the test has to spin until `GetAMSTransactionByTxnId` returns a row, and only then call `RunJobs`.

For the aggregator test I use the cafe, merchant 2. It has a 1% MDR and is settled by aggregator 1 at 1.5%, on terminal 50000011, with a sale of 10000. Both shadow balances should reach 10000. On the cafe's AMS row, `MDRCalcValue` should be -150, which is the aggregator's MDR on the cafe, and `NetAmount` should be 9800. The cafe's AMS balance should be 9850, which is the amount less the cafe's own MDR and the acquirer fee. There should be exactly one `AggAMSTransaction` for the txn id, under merchant ref 1, with a net amount of 9850. The aggregator's AMS balance should be 9800. Pinning these figures catches any mix-up between the two MDRs or the two rows.

The limit test uses shop 3. I set its maximum through `AMSService().UpdateMaxBalanceLimit(3, 1, 1000m)`. The value is given in pounds and kept in piasters, and a wrong conversion here is the mistake I most want to catch. A check of 60000 should pass. A further 50000 should fail with `MwServerConstants.MerchantMaxBalanceLimitExceeded`. That means the first check counts against the balance, which I should confirm in `ShadowBalanceCheckLimit` and not assume. After `AggregatorAMSService().UpdateMaxBalanceLimit(3, 2000m)`, the same 50000 should pass. This probably shows that the aggregator-side update reaches the same limit, though I still need to confirm how that service applies it.

The store is shared across the process, and parallel runs are already turned off, so each test calls `Api.Start` to reset the data and now the job storage too. The new tests go in their own class in the same namespace and need the `Common.Message.Framework.core` using.